In this part of MainWindow, two labels mislead. The region heading says "Desktop Personalization" but the code covers themes. The comment on the wallpaper folder set says it lists the folders shown in the browsing grid, but it really limits which folders a wallpaper manifest entry may name. The labels should match what the code does.

This section of the MainWindow partial class is wrapped in a region called "Desktop Personalization", but it opens with CreateThemeDialog and holds theme dialogs. MainWindow is a partial class, so the broader personalization code probably lives in other partial files. The name should narrow to "Theme". ServerWallpaperFolders is a case-insensitive HashSet of fixed folder names, next to WallpaperServerBase. Its summary says it lists folders shown in a browsing grid. What matters is that it defines which folder names a server manifest entry is allowed to reference. I'll reword the summary to that and leave the set's contents and comparer alone, so nothing changes at runtime.

I still need to check a few things. No other partial file should end up with a duplicate "Theme" region. The code that reads the manifest should actually check entries against this set, or the new comment would just be wrong in a different way. A useful test would confirm that a manifest entry naming an unknown folder is rejected, and that the name check ignores case.